A minus sign directly after a closing bracket is read as a negative sign, not as subtraction. So "(1+2)-3" or "(x+1)-2" evaluate wrongly. This applies to both the static Parser.Parse path and Eval with variables. Subtraction after a bracketed group should work like it does after a number. A leading minus and a double minus such as "(3)--2" must keep working.

In both tokenizers, the static parser's loop over input and the Eval tokenizer's loop over Formula, a minus sign is handled by looking at the last stored token. When that token is an Operand and the character scans to Operand.Subtrahieren, the code sets negative = true and folds the minus into the following number. A closing bracket is also stored as an Operand, so after ")" the minus is swallowed as a sign. The expression then ends up with two operands side by side and no operator between them.

The narrowest fix is to add test != Operand.CloseBracket to that condition, in both places, so a minus after ")" falls through to the normal operator path. I'm not rewriting the sign detection, and both copies have to stay in step. Tests should check subtraction after a bracket, precedence after a bracket ("(8)-(2)*2"), a leading minus, a minus followed by a negative literal ("(3)--2"), and the variable cases through Eval, including nested brackets.